Range checks ignore Duration bounds. When a parameter's allowed range is given as durations, a TimeSpan value is never compared against them, because the bound is treated as missing. A value outside the range, such as 11 seconds against a 1–10 second range, passes unchecked. Duration values should be validated against Duration bounds the same way numeric values are checked against numeric bounds.

The generic conversion helper in this utilities class turns a bound into T. It handles only the ten numeric types, ending with double. For any other T it throws InvalidCastException. The existing comment says callers catch that exception and treat the bound as missing. So with T as TimeSpan, both bounds disappear and DataValidator.CheckRanges probably accepts any value. I'll add a TimeSpan case to the same type chain. I'll assume a Duration bound has already been parsed to a TimeSpan before it reaches this helper, so a direct unboxing cast is enough. Parsing ISO strings like "PT1S" here would duplicate work that probably happens upstream, and that parsing step still needs a look.

If the value is not really a TimeSpan, the cast still throws InvalidCastException. The caller's catch then behaves as before. DateTime still falls through to the throw, so I'll update the summary and the comment to describe the new behavior. A test should build a range from Duration("PT1S") to Duration("PT10S") and assert that 5 seconds passes and 11 seconds fails.